The chapter zero test drives the episode through the simple player, tapping it four times. That no longer matches how the episode plays now that story scenes hold on a page until tapped and then resume like simple scenes. The test should reach episode 4's first page by tapping the story player instead. It should wait long enough for the chapter to load and for episode 3's pages to play, then check the speaker's name and the player's name as before.

Today the test taps `EpisodeSceneSimplePlayer` under SimpleView four times after confirming chapter zero. Then it looks at the `EpisodeSceneStoryPlayer` name and message texts for episode 4's first page. The story player is being reworked to derive from the simple player and share its state flow, with its own steps running through `SetState` and a `StartClearMessage` step. A story scene with wait type NONE now moves to `StartClearMessage` without a tap. A tap is needed only for the CLEAR and NOCLEAR wait types. The tutorial tests are already switching from the simple path to the StoryView path, so this chapter zero sequence needs the same change.

I'll drop the `Simple` path constant. After `ButtonYes` I'll wait longer, 18 seconds instead of 8, and tap `Story` once before the 6-second wait and the first screen. That one tap probably releases the last waiting page of episode 3. The comment then says "episode 3's pages" and no longer claims a specific count of two, since I'm not pinning that count here. The later taps, skip, and back steps stay as they are. So do the assertions on `m_nameText` "ニーナ" and the player-name line. The test must still show that episode 4 holds on its first page and turns on a tap. If the longer wait proves tight, that is where it would show.